The save routine of the website add/edit form, and the part of the edit-loading code that rebuilds the selected category list, use local names that say nothing: link, link2, form2, strArray2, str2, type2, plus a throwaway web1 alias used only to append a keyword. Anyone reading the code has to trace each one back to learn whether it holds the column-link settings, the site-link settings or the loading dialog. I want these locals to have names that say what they hold, with the save and edit behaviour left exactly as it is now.

The save routine builds the Web object from the form. It joins the keyword pieces into KeyWords, fills a LanmLink from the cmbLanm* combos, cmbBdisnoList and txtLanmExport, fills a WebLink from the cmbWeb* combos and the txtWebBdsl, txtWebExport and txtWebHsSl boxes, and joins the selected category ids into comma-separated TypeIdList strings. When adding, it opens a LodingForm modally and then calls EntityManager.AddWeb. The logic is fine. The trouble is the naming: link and link2 differ only by a digit, though one is a LanmLink and the other a WebLink, and form2 is the only form in its scope. In the edit-loading code the split ids go into strArray2, str2 and type2, though no first version of any of them is nearby.

I will rename by role: link becomes lanmLink, link2 becomes webLink, form2 becomes form. In the edit loader, strArray2, str2 and type2 become strArray, str and item, since each parsed id becomes a WebType item added to lanmWebTypeList. I also want to drop web1. It exists only to run web1.KeyWords = web1.KeyWords + "," + strArray[i], and writing that against this.web directly reads the same. I could go further and rewrite the id-joining loops as a single string join, or pull the repeated try/catch number parsing into a helper. I won't. This is a naming cleanup, and changing control flow would widen what needs checking for no gain in this task.

Dropping web1 is only behaviour-neutral if Web is a reference type. If it were a struct, the alias would change a copy, and writing through this.web would change the field, so behaviour would differ. The class is probably a normal reference type, since it is handed to LodingForm and EntityManager.AddWeb and has its properties set one at a time, but I will open its declaration to confirm before removing the alias.

Since these are plain renames, the thing to check is name clashes in each scope. The save method already uses strArray and i for the keyword loop. So lanmLink, webLink and form must not collide with anything else declared there, including names that C# rejects because of an enclosing or nested scope. The edit loader is the bigger risk. Renaming strArray2 to strArray and str2 to str is only legal if that method has no other strArray or str whose scope overlaps, for example from an earlier split of some other field. The digit suffixes hint that there may once have been such names, so I will read the whole method and rely on the compiler to catch any overlap. The loop counters j and k and the fields this.lanmWebTypeList and this.webWebTypeList stay the same.

Everything else has to stay exactly as it is. That covers the 0L fallback when export, BdSl and HsSl text is empty or not numeric, the "0" check before splitting TypeIdList, and RemoveEmptyEntries on the split. It also covers WebSucesNum being reset to 0, the UpTime format, and the order of showing the modal LodingForm before calling AddWeb. No other file should need changes, because only locals are renamed and no member names or signatures change.

A test should pin down that saving with categories 3 and 7 still gives a TypeIdList of "3,7", and that an empty list gives "". It should check that a non-numeric export or BdSl value is still stored as 0, and that the keyword string still comes out comma-joined. For editing, loading a web whose LanmLink.TypeIdList is "3,7" should fill lanmWebTypeList with those two ids, and a value of "0" should leave the list empty.